Two things break when moving between spaces and then exiting from one of them. In the space preview, pressing Right twice before releasing Ctrl+Shift should go on to Space 3, but the second press is probably not getting through. And exiting from a space other than Default, then choosing Default in the Exit prompt, leaves Default without its hotkey service, so its hotkeys, such as Super+S for the Space Switcher, stop working. Exiting from one space should end only that space's service. A later exit from Default should still close the program cleanly.

When the listener's message loop ends, the code hides the tray icon and calls `WindowUtilities.killBsHotkeyService()`. The name, and the fact that Default loses BriririxService after an exit from another space, suggest it takes down every hotkey service rather than only the one for the current desktop. I still need to check how it finds its target. The utilities class already talks to services through `sendMessage` with `WMCopyDataUtilities` codes, such as the `LAUNCH_APPLICATION` sender. So I will add a small sender that posts `APP_EXIT` with an empty payload and call it instead. That scopes the shutdown to this desktop's service, which a process-wide kill cannot do.

The preview problem is in `setSpaceLayout`. Each call disposes the earlier `SpaceLayout`-tagged buttons and builds new ones. If the disposed button held focus, Mono leaves the form with a focused control that no longer exists, and key events stop arriving. That fits the second Right being lost. I will record whether any removed button was `Focused` and give focus to the first new box (i == 0) once it has been added. I don't want to move focus every time, because a layout rebuilt while the user is working elsewhere should not steal it.

The test drives the whole path. It starts nSpaces, holds ctrl+shift and presses Right until the PreviewSpaceForm appears. It presses Right once more and releases. It then waits for the "Space 3" state file under onyeyiri-desktops, reads that space's display, and checks that HotkeyListener and BriririxService are running there. It exits through the tray menu and presses Return in the Exit window to pick Default. After that, Space 3's HotkeyListener must be gone, Default's BriririxService must still be running, and Super+S must open the Space Switcher. A final exit from Default must end the process within 15 seconds and remove its service.

For the tray clicks I will add a helper that right-clicks near the bottom-right corner, where the stub shell draws the icon, then clicks the last menu item. It uses `Screen.PrimaryScreen` bounds, on the assumption that a new space's display matches the first one's size. That assumption is fragile, so I will note it in the helper's comment.